Several spots in the GUI code cast values to the type they already have, such as the camera trajectory and pole indices passed when recording a position, and the view id stored on panel selection. The clutter hides the real types; remove it without changing behaviour.

When recording, the current code passes camera1.trjIndex and camera1.poleIndex to PointExport.writePosition with explicit (int) casts. When selecting a panel, it assigns (uint)view to viewSelected. I believe these casts are no-ops: the fields are probably already int and view probably already matches viewSelected's type. The same pattern is being cleaned up in the other forms, where Length gets cast to int and an int slider value to float. I only drop a cast where the source type converts implicitly to the target. A narrowing cast, or int into uint, would no longer compile.

Before dropping each cast I need to check the declared types. If trjIndex were a wider integer, or view a signed int, removing the cast would fail to build or pick a different writePosition overload, so I keep the cast in that case. Nothing else should need to change. A test should show that the recorded position output and the selected-view state come out the same as before.